The main form's code has accumulated noise that makes it harder to read and trust. The simulated tab click in the self-check uses a bare Win32 message number, even though the tab control already names that message. The quick-pick destination buttons keep a leftover "capture" copy of the loop variable. Some doc comments point at the wrong caller or describe the wrong data. A few nullable ternaries carry casts the compiler no longer needs. One section header names a tab that the code under it doesn't match. I want all of this tidied up with no change in behaviour.

The self-check builds a fake left-button-down message for each tab header and passes it to `_tabs.TestWndProc`. Right now it writes the message as the literal 0x201, with a comment explaining the number. `NavTabs` already declares `WM_LBUTTONDOWN` with that value, but as private. I'll widen it to internal and reference it from the form. The two can then never drift apart, and the comment only needs to explain the lParam packing of Y in the high 16 bits and X in the low 16 bits. I'm widening the existing constant rather than declaring a second copy in the form, because a second copy would be exactly the kind of duplication this cleanup is meant to remove.

In the quick-pick loop, `foreach (var (label, path) in choices)` copies `path` into `text` "to capture" and binds the click lambda to that copy. Since C# 5, a foreach iteration variable is fresh on each pass, and that includes deconstructed ones. Each lambda therefore already closes over its own `path`. The copy and its comment imply a hazard that doesn't exist, so I'll drop them and use `path` directly in the `SetDestination` call. The call still joins the "Kelvin Health Log" subfolder and passes false.

Several comments have gone stale. The summary on `LongLogTick` says it is called from `RefreshStats`. The one-second timer fires `Tick`, so that is probably the real caller, and I'll confirm the call path before I reword it. The summary on `SampleHealth` claims the values match the GPU Profile capture. What actually governs the slots is `HealthLog.Raw`, as the comment inside the method says, so the summary should describe a long-log sample and keep the null-means-unavailable note. The section divider above `FillNetResults` is labelled RACE BENCH TAB. It is better named for what follows, the bench result handling.

The `(double?)null` casts in `v[3] = clk > 0 ? clk : (double?)null` and in the memory-percentage line are only needed under pre-C# 9 rules. Target-typed conditionals let the assignment to a `double?` slot supply the type. I still need to check that the project's language version supports this. The same kind of simplification is happening in the helper methods and the event wiring elsewhere, which suggests it does.

The edge cases are about keeping semantics identical. The clock guard must stay strictly greater than zero, so zero and negatives still become null. The memory percentage must still yield null when `total` is not above zero, and it must not divide. The tab click must still reset `SelectedIndex` to 1 for tab 0 and to 0 otherwise before each click, so that a dead tab can't be reported as OK. Making the constant internal exposes it only inside the assembly, and that is all the form needs.

This is a readability change, so tests should show that nothing moved. Clicking each quick-pick button should set its own provider's path plus "Kelvin Health Log", not the last one in the loop. The tab self-check should still flag a tab whose click doesn't change the selection. `SampleHealth` should still put null in slot 3 for a non-positive clock and in slot 12 when used plus available memory is zero.